The login form in the modules project only works when handed the ZenbeRex data transfer client, because it signs the user in by calling that client directly. The authentication flow in Login.Authentication therefore still opens its own older login form, so users see two different login screens. The module form should serve both: its title comes from the calling application, the caller decides how the credentials are checked, and the caller can show or hide the remember-me option and pre-tick it. The module form must no longer depend on the data transfer client.

Right now FrmLogIn takes a SylarelDataTransfer in its constructor and keeps it in _dataTransfer. The connect handler calls _dataTransfer.LogIn with ucLogIn.UserName and ucLogIn.Password. A false result shows the "Kullanıcı adı ya da şifre hatalı" error on ucLogIn, and any exception goes to FormMessage.Show. That tie to one client is what keeps OpenLoginForm in Login.Authentication from using this form. That flow has its own Authorization object and application name, not a data transfer instance.

I want the form to know nothing about how sign-in happens. It will expose a small login abstraction from the Login namespace as a settable property, and the connect handler will call its Login method in place of the client. Passing the abstraction into the constructor would also work. But OpenLoginForm builds the form from just the application name and then sets properties on it, so a property matches that pattern. The constructor takes appName and puts it in the window Text. I also add a RememberMeVisibility setter that forwards to ucLogIn.RememberMeVisible, and a RememberCheck method that sets ucLogIn.RememberPassword, since the auth flow passes rememberMeVisible and rememberCheck along. The caller sets PrimaryText to empty after construction, which overrides the default set in the constructor.

If nobody assigns the loginer, the call throws a null reference. The existing catch then shows it through FormMessage, so it won't crash, but every caller has to set it. Other call sites that still pass a data transfer object need a look. The Login using replaces the ZenbeRex.DataTransfer one. Tests should check that the title equals appName, that a false result shows the error, that a true result proceeds, and that the remember-me setters reach ucLogIn.